The main form's tbtBlock control refers to TextBoxTime enum members, textTimeNumericOnly and textHmFormat, that no longer match the control library's names. The form needs to build against the current TextBoxTime enums. It should keep numeric-only input and an hours:minutes block-time display.

Right now the designer code for tbtBlock sets CharAccept to TextBoxTimeConstants.textTimeNumericOnly and TimeDisplayFormat to DisplayFormatConsts.textHmFormat. The TextBoxTime control's enums probably use different member names now. Across the project, forms still use a mix of old names: NumericChar, OnlyNumbers, TwelveHour and HoursMinutes. These will not resolve.

For tbtBlock I want the names the other forms are moving to, NumericOnly and HHHmm. frmUserPref also sets tbtBlock's format to HHHmm in its non-tenths branch, so picking HHHmm here keeps the designer default consistent with that preference path. I am not using ClockOnly, which the Out/Off/On/In fields get, because block time is a duration, not a clock time. The other properties stay as they are: TimeOffsetValue 300, an empty TimeString and ValueMinutes -1. I still need to check the control's enum definitions to confirm that both members exist. A build of the whole solution should then be clean, and block time should show as hours:minutes.